The sleep and resume notifications are subscribed to by typing the raw message names "OnSleep" and "OnResume" separately in each view model and view. If any copy drifts from what App sends, the handler silently never fires. I want a single shared definition of these names that every subscriber and unsubscriber uses.

Right now the view model subscribes to App's sleep and resume messages with the literals "OnSleep" and "OnResume". ScannerView subscribes and unsubscribes with its own copies of the same literals. MessagingCenter matches on the exact string, so a typo or rename in any one place silently breaks that subscription. I'll put the two names on App as MessageOnSleep and MessageOnResume. App's own send calls probably need switching to these too; I still have to check where they are raised. Then every Subscribe and Unsubscribe call uses them, so one definition drives both sides.

While I'm in the view model I'll inline the one-use permissions local into the awaited RequestPermissionsIfNeeded call. The permission request still happens before EnableConnection. In ScannerView, GotoThirdPage only does PopAsync, so I'll rename it to GoBack, and any XAML that refers to the old handler name has to follow. A test should send each message through the shared names and check that the view model's OnSleep and OnResume handlers run.